The gameplay hints behave badly. After the first play they keep appearing on every round unless the player finds the settings toggle and turns them off. Simply opening the settings screen can also flip the saved hint setting, even though the player touched nothing. Wanted: hints show once, on the very first play, and step through while the game is paused. On later rounds they stay off unless the player switches them on. Opening the hint toggle must leave the saved setting as it is, and the toggle's label must match that setting.

Right now `GameController.IsTutorialEnabled` reads the "TutorialEnabled" pref with a default of 1. A player who never visits settings therefore has hints enabled for good, and each new round brings them back. The toggle script `Script_GUI_ToggleTutorial` updates its label ("enableHints" or "disableHints") and then calls `GameController.Instance.ToggleTutorial()` without any condition. That handler runs on every value change, including the one when the screen enables and sets `isOn` to match the saved value. So just opening the screen can invert the pref. The old test hid this: it set `isOn = true` while the object was inactive, then `false` after activating, so the flip looked like a deliberate tap.

There are two separate causes. The first is the default. Changing it from 1 to 0 makes hints opt-in after the first play. The first-play showing probably has to rest on the first-run tracking that already exists (the old test checked "FinishedTutorial1"), and I still need to confirm that path decides on its own whether to show hints, not through `IsTutorialEnabled`. The second cause is in the toggle handler. I could unhook the listener during `OnEnable`, or keep a flag, or use `SetIsOnWithoutNotify`. Comparing `tempVar.isOn` with `IsTutorialEnabled()` and only calling `ToggleTutorial()` when they differ is simpler. It makes the handler idempotent whatever triggers it, and `ToggleTutorial` keeps its flip meaning. The label update can stay as it is, since it already follows `isOn`.

Edge cases: when the screen opens with a saved 0 and the toggle starts out off, no event fires and nothing changes. When the saved value is 1 and enabling sets `isOn` to true, the handler runs but the values match, so nothing is saved. A real tap makes them differ and flips the pref once. `NumberOfChanges` still counts every call, and that seems harmless. I also need to check that nothing else relies on the old default of 1, such as fresh installs, first-play detection, or other callers of `IsTutorialEnabled`.

The test should follow what a player actually does. I will advance the hints by invoking the panel's `Button` onClick instead of calling `tutorial.Complete()` directly. I will also drop the assertion on the "FinishedTutorial1" pref value, since that is an internal detail rather than behaviour. For the hints toggle, a helper builds it the way a scene holds it: inactive, with `Toggle` and the script wired, then activated. It must not preset `isOn`, so the screen's own initialisation is what gets exercised.

The test should pin down the whole path. On first play the hints show in turn while the game is paused, and afterwards play resumes and a challenge group appears. On a second load with nothing changed there are no hints and play proceeds. Opening the toggle leaves `IsTutorialEnabled` false, and a tap turns it on and shows "disableHints". On a third load, opening the toggle again keeps hints on, and starting a round shows them.